Screen texts stop being translated once a run has ended and the GPS track list has been saved. The translation loader walks every loaded assembly, and the XML serializer's runtime-generated code makes it fail. Labels should stay translated no matter which assemblies were generated earlier in the session.

Right now the loader clears m_asmTrans and takes every assembly from AppDomain.CurrentDomain.GetAssemblies(). It skips only names that start with MonoTouch, System or Mono, or that exactly match mscorlib, CfNetwork, Xamarin.iOS or MonoTouch.Dialog-1. Saving the track list probably makes the serializer emit a dynamic assembly at run time. That assembly has a generated name that fits none of these prefixes or names, so it gets through the filter. When the loop then asks it for its embedded resources, that probably throws, and the translations never load.

I could add its name to the skip lists, but generated names aren't stable and I can't predict them. A dynamic assembly never carries resources anyway, so checking IsDynamic first is the general fix. The comment needs to say so. The test should call TrackManager.SaveTrackList before building the screen, then check that the label is still translated.